The text-editing functions in renriRel still compare input results against the old InputKind member names, Coordinate and Selection. The InputKind enumeration now uses InputCoord and InputSelect, so these checks no longer match and break the build. They need to follow the current names so that placing and selecting text works again.

Right now the move-text path takes the coordinate branch when BOT.InputCoord() equals InputKind.Coordinate. The edit-text path continues only when BOT.SelectObject() equals InputKind.Selection. Elsewhere in the project, comparisons against InputKind are moving to InputCoord, InputSelect, InputCanceled, InputNothing and InputUndefined. So this file probably refers to members that no longer exist. The fix is to swap in the matching members: Coordinate becomes InputCoord and Selection becomes InputSelect. The meaning of each check stays the same, so the branching does not change.

I am not adding casts or helper mappings. A direct rename keeps the code in step with the other call sites. The note about closing the context on both paths still holds, because the structure of the branch is unchanged. Other files in this module may use old names too and still need a look. A test should confirm that picking a coordinate moves the text. It should also confirm that picking a GARVOTOR_Text opens it for editing, and that cancelling falls through without changing anything.